The tokenizer marks any number without a '.' as an integer, even when it is too large for an int. A literal such as 3000000000 is flagged as an integer while its int form is a meaningless cast. Such numbers should count as non-integers and keep only their double value, so that nothing downstream relies on a corrupt int. A test should cover this.

In ConstructTokenizer, a number symbol stores the parsed double at offset 8, a cast of it to Int32 at 16, and an isInteger byte at 20. That byte is set only from whether the text has a '.'. A literal like 3000000000 parses fine as a double, but casting it to Int32 gives an unspecified value, and the symbol still claims to be an integer. The cleanest fix is to set the flag only when the value also lies within Int32.MinValue and Int32.MaxValue, checked inclusively. Anyone reading the symbol then falls back to the double. I could reject the literal or clamp the int instead, but the double is already exact enough, and rejecting it would break scripts that use big constants as floats. The int slot is still written with the cast. It is simply no longer trusted.

The doc comment on ConstructTokenizer needs to say "no '.' and fits an int". In NumbersAreKeptInBothForms, I'll add 3000000000 to the input. The test should assert that the flag at 20 is 0 and that GetNumerical returns 3e9. The End symbol then moves to index 3.